The second lookup in DynamicRow, the one mapping a column index back to its column name, is called `_columnMap2`. The name doesn't say what it holds, so readers have to trace how it is used. It should have a descriptive name. Behaviour should not change.

DynamicRow holds two dictionaries: `_columnMap` maps a column name to its index in `_values`, and `_columnMap2` maps an index back to the name. The "2" suffix says nothing about direction or content, and the constructor parameter carries the same vague name. Renaming both the field and the parameter to `columnNames` makes the index-to-name role obvious. I'm leaving `_columnMap` as it is, since renaming it too would widen the change. The XML comment about keeping maps by reference still holds, and the assignment is unchanged.

Renaming the constructor parameter affects callers that use named arguments (`columnMap2:`). I need to search the project for those and for any other uses of `_columnMap2` inside this class, and update them. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds and existing tests for index-to-name lookup still pass.